The shop tests do not show what a player actually sees. The bundle shop is opened by building the hero select module by hand, not on the hero select screen. After the heroine's bundle is bought, the test only checks that her bundle is gone. It never checks what the next check offers, or what happens when that offer's buy button is pressed with no hero unlock pending. Nothing tests that the daily recharge cap stops a purchase before the phone is asked to pay. Nothing tests that the refused attempt leaves diamonds unchanged. These gaps let real purchase bugs through unnoticed.

Today `BundleShop` creates a `SelectHeroModule` on a bare GameObject when none exists, calls `LolitaGiftModule.instance.show()` and runs a tenth of a second. That skips the scene and the button messages a player goes through. Now that "SelectHero" is a registered level with its own module and `EventHandleFunction`, I can reach it honestly. If the level is not loaded, I send "selectLevelGoBack", then "checkAlertHeroGiftPanel", the check the screen itself runs for a hero's bundle. The check decides which bundle to offer, so the test sees whatever the game would show.

Once the heroine's bundle is bought, the next check offers the next hero's bundle, the "SlayerGiftView". The old assertion that no LolitaGift is shown says nothing useful. I assert that the Slayer view is up, then send "buyHeroCallBack". No unlock is pending, and `currentUnlockHeroId` now starts at -1 rather than 0, which is probably a real hero's index. So the handler should do nothing, and diamonds should stay at `diamonds - 150`, the amount left after the bundle purchase. That pins down a case where a stale default could have unlocked a hero for free.

The daily cap needs its own test. In `BattleConversionModule` the result of `checkChargeFlag` is ignored, so the purchase goes on to the phone even over the cap. The fix is to return when the check refuses. On WeiPai I buy pack 5 six times, each answered by the phone, then try once more. I assert the message "今日充值已达上限，请明天再来。", no new "payment(" call after the recorded call count, unchanged diamonds and no exceptions. The WeiPai branch also probably needs its `IAPPayForDFI` call restored, or the six earlier buys never reach the phone at all.